Each context-menu handler for home items currently has to make its own calls for the same interactions: confirming a dangerous action, toast messages after an item is deleted or updated, and picking a date and time. The menus should share one consistent set of these interactions, so they look alike and are maintained in one place.

The abstract base class for context action menus only declares CustomTitle and GetOptions, so every menu probably builds its own confirmation alerts, success toasts and reminder picker calls. I want those in the base as protected helpers. A confirmation goes through DialogServices.DisplayConfirmationAlertAsync with a caller-supplied accept button and the shared StringCancel resource. Deleted and updated messages become success toasts, and the updated one formats the item title into the message. The date picker wraps ReminderPopupPage.Show, passing the local date time, or null so that it falls back to now. It returns null on cancel.

One weak point is that the picker needs DialogServices cast to IPopupNavigation. If the service does not implement that interface, the cast yields null, and I should check how Show handles a null argument. The helper classes such as DiaryPageContextActionHelper now take an IPopupNavigation and handler menus in their constructors, so the existing menus should be moved onto these helpers. Tests should check that the cancel label is used, that the title is formatted into the update message, and that a cancelled picker gives null.